On the unit awakening (arousal) screen, two problems need fixing. A unit whose wakeup_info list exists but is empty throws when the panel is built. A unit the player cannot afford still shows an enabled awakening button whenever all materials are present. Empty wakeup data should skip the awakening details cleanly. The enabled button should appear only when both materials and gold are sufficient.

Right now the block that shows materials and gold is guarded only by null checks, including `unit.wakeup_info != null`. It then indexes `[0]`, so an empty but non-null list gets through and throws. I'll add a `Count > 0` condition to the same guard. Null and empty data then both skip the block, as the other null-checked fields already do. Inside the block, when `needGold > currentGold`, the code switches to `_notUnitArousalButton`. Further down, the material check sets the button pair again from `flag` alone. With enough materials that overwrites the gold decision and re-enables `_unitArousalButton`.

I could return early after the gold check, but the material icons still need filling in. So I'll fold the gold condition into the final decision: enable only when `flag && needGold <= currentGold`, and disable otherwise. That also turns the redundant `else if (!flag)` into a plain else. The earlier gold-only toggle can stay, because the final branch now agrees with it. Comments about the old override need updating to match. Tests should cover three cases: an empty wakeup_info doesn't throw and leaves the block skipped, materials present with too little gold leaves the disabled button showing, and enough of both enables it.